The event sink helpers for the control wrappers test every handler delegate with a cast to object before comparing it to null, and a comment explains this as a deliberate "plain reference test". The casts are noise: they make simple null checks look like they guard against something special, and tools flag them as redundant. I want these checks to read as ordinary null checks, with comments that say only what matters. Behaviour must not change. An event whose handler is not set is still dropped, and an event whose handler is set still reaches it with the same argument.

Right now each sink method, such as DblClk, KillFocus, SelChange and InitComplete, casts its delegate field, for example m_DblClkDelegate, to object, compares that to null, and calls the delegate only if it is set. The comment on DblClk credits the cast with making the check a reference test. For delegates that buys nothing. Delegate equality against null gives the same answer as a reference comparison: it is true only when the field really is null. So the cast changes nothing, and the comment makes readers look for a subtlety that is not there.

I will drop the cast in every sink method and compare the field directly to null. I will keep the one-line guard-and-invoke form. I could switch to the null-conditional Invoke form, but that is a bigger change in style than this cleanup needs, and the present shape keeps every method the same. I will reword the DblClk comment to state only the behaviour: events for an unset handler are dropped. The second sink class has the same pattern with its own method set, including SelCancel, and gets the same treatment with a matching comment.

Where the helpers set up connection points, the result of FindConnectionPoint is cast to IConnectionPoint before it is stored in m_ConnectionPoint. The out parameter is probably already declared as that interface type, so the cast is redundant there too. I will remove it in each Init that does it, but first I need to check the local's declared type in each place. If any of them is declared as object, removing the cast would not compile. The nearby comments about FindConnectionPoint throwing for an ID the control does not source, and about when m_aEventSinkHelpers is null, stay as they are.

There are no new edge cases, since both forms of the check accept and reject the same values. A test should fire each sink method with no delegate assigned and confirm that nothing throws. It should then assign a delegate and confirm that it is called exactly once, receiving the integer argument for DblClk, SelChange, KeyPressed and InitComplete. Building the project confirms the connection-point assignments still compile without the casts.